Vendor credits have several problems. A credit with a document-level discount still debits payables and computes tax on the full, undiscounted line amounts. Its after-discount total ignores the document discount too. A draft credit edited to Posted is saved back as a draft. The over-credit guard checks each line alone, so two lines against the same bill line can together credit more than was billed. Loading a credit also matches item units on the wrong key. Credits should post payables and VAT net of every discount, keep the status chosen on edit, and never exceed billed quantities.

Start with the totals routine. Each line's LineAmountAfterDiscount is its LineAmount minus its own LineDiscount, and the tax switch works from that figure. For Inclusive, Exclusive and the default case, it sets LineTaxableAmount, LineTaxAmount and LineAmountWithTax from the line-discounted amount only. DocumentDiscountAllocated is never subtracted, so a document discount changes DocumentDiscountAmount and TotalDiscountAmount and nothing else. Tax and the payable amount stay gross of it, and TotalAmountAfterDiscount sums the same line-only figure. So the journal for a 40-unit-value credit with a fixed 20 discount would post far more to payables than it should.

I will derive two values per line after the line discount is clamped. TotalDiscount is LineDiscount plus DocumentDiscountAllocated. AmountAfterDiscount is LineAmountAfterDiscount minus DocumentDiscountAllocated. All three tax branches then work from AmountAfterDiscount, and the master's TotalAmountAfterDiscount sums it. I keep LineAmountAfterDiscount as the line-only figure because other code may read it. Shifting the tax base is cleaner than adding a separate document-level tax adjustment, since inclusive tax has to be backed out of the net amount anyway. This relies on DocumentDiscountAllocated being filled before this loop runs. I still need to confirm that the allocation happens earlier in the same routine and sums exactly to DocumentDiscountAmount.

Next, the quantity guard in both AddAsync and UpdateAsync. It compares alreadyCredited plus line.Qty against billedQty, line by line. If one credit holds two lines with the same SourceBillDetailId, each can pass alone while their sum goes over the bill. I will compare against the sum of Qty over every detail in model.Details that shares the line's SourceBillDetailId. The check still runs once per line, so it repeats for duplicates, which is harmless. The update query already excludes the credit itself through SelfId, so counting this document's own lines in memory does not count them twice.

The UPDATE statement for TblVendorCreditMaster never writes Status. A draft edited to Posted keeps Draft in the database, even if the posting logic in UpdateAsync acts on model.Status. I will add Status = @Status to the SET list. The status-dependent steps in UpdateAsync, such as the journal and payable effects, still need a look to make sure they behave correctly on a Draft-to-Posted edit now that the stored status follows.

The detail query joins TblItemUnit on vd.UnitId = u.Id. But vd.UnitId is the unit id, as the TblUnits join on um.Id shows, not an item-unit row id. The right row is the one for this item and this unit, so the join becomes vd.ItemId = u.ItemId AND vd.UnitId = u.UnitId. This probably fixes whatever conversion data GetByIdAsync reads from u. I should check that an item has only one TblItemUnit row per unit, or the join could duplicate detail rows.

For the test, I will bill 10 units at 10, then credit 4 with a fixed document discount of 20. The journal should show payables at 21 and input VAT at -1, which pins down the net-of-discount posting. A second credit of 1 unit, saved as Draft and then updated to Posted, must read back as Posted. A case with two lines against one bill line that together exceed billed quantity would usefully cover the aggregated guard as well.